Several public and private members across the services, repository and Android screens carry misspelled names, such as CreatePatsDetail, GetResourseListAsync, LoadChildElemnts and GetQueuePrequisite. These make the code harder to search and read. I want the spellings corrected everywhere without changing any behaviour.

In this service, CreatePatsDetail builds a part detail for a given partID. CreateRequisition takes a parameter spelled RequsitionVM, which is both misspelled and capitalised against the usual C# parameter style. It serialises that parameter and posts it to the AGIR requisition endpoint. I am renaming the method to CreatePartsDetail and the parameter to requisitionVM. The bodies stay the same, so the JSON payload and the endpoint string do not change. Renaming only the parameter is invisible to positional callers, but any caller using a named argument would break, so that needs checking.

The method rename is a breaking change for callers. Every call site of CreatePatsDetail has to be updated, and probably an interface declaration does too. The other spelling fixes across the project follow the same rule: GetResourceListAsync, FetchPagedConditionAssessments, LoadChildElements, SetParentClasses and GetQueuePrerequisite each need their callers updated in step. A clean build is the main check. Beyond that, existing tests of part-detail creation and requisition posting should pass unchanged, which confirms behaviour is identical.